On a project's charts page, choosing the Profitability chart ignores the user's saved date filter. With a saved custom range covering last month, the Cost rows still include months outside that range, such as the current month. The listing should honour the saved range the way other charts do. Only months inside the range should appear, so that the per-project view agrees with the filter the user set. A test on the project page should cover this.

In ChartDetail, the Profitability branch builds Me.ViewState("UnionQuery") from the series row. It injects the project clause right away by replacing "WHERE" with "WHERE P.project_id = '…' AND". Only after that does the saved-filter block run, when btnSaveFilters is posted or fb_HasSavedFilters is set. That block probably applies the date range by matching text in the query. Once the project clause is already sitting after WHERE, those matches probably fail and the range is silently dropped, so every month comes back.

I'd rather move the project injection than rework how the date filters locate their spot. I'll keep the raw UnionQuery until the filters are applied, then add the project clause just before gf_GetDataTable2 runs. A short comment will say why the order matters. Replace hits every WHERE, so each half of the union still gets restricted to the project, as it does today. Gross and Cost in ViewState are still built the early way. They may have the same weakness and need a look, but I'll leave them alone here. The dashboard uses the same chart id, and a matching check there is worth having.

The test on the project page will add two expense slips with a total of 40: one on the first of last month and one today. It will save a 'Project Charts' filter for chart 969EA518… with a 'Custom' range from the first to the last day of last month, then post ddCategory with that chart. It should find a Cost row for last month showing 40 and no Cost row for the current month. The existing Finally block already deletes the admin's Project Charts filters.